After the camera's scripts are destroyed, Highscore still receives events. A later top-scores load from Google Play still reaches it and rewrites the leaderboard entries. AdMob interstitial and purchase-request events reach it the same way. A destroyed Highscore should stop reacting to any of these events.

Today OnDestroy only removes listeners from GooglePlayConnection, and only while that singleton is still alive. GooglePlayManager.ActionScoreRequestReceived is a static event that outlives the scene. Its handler stays subscribed, so a later LoadTopScores runs ActionScoreRequestReceived on a dead Highscore and overwrites the visible score text. The AdMob listeners for on_interstitial_ad_loaded, on_interstitial_ad_opened and on_ad_purchase_request are never removed either. I unsubscribe the static event unconditionally, since there is no instance that could be gone. I remove the AdMob listeners inside a guard on SA_Singleton<AndroidAdMobController>.IsDestroyed, the same pattern already used for the connection, so teardown order doesn't matter.

The test should destroy the camera and advance a frame. Then it should submit a higher score and load top scores, and assert the leaderboard's txtscore text is unchanged. It should also check that no errors were logged.